The aged-accounts statements test in NortaLor.Tests does not pin down every option that affects its run. It sets statements on and a filter of "2", but leaves the email option at whatever the form defaults to. The test should set every relevant option explicitly so it checks only the statement rows made for A002 and stays deterministic.

The test grabs the aged form's controls through Field. It ticks chkStmts, sets cboFilter to "2" and runs btnExec_Click under Harness.WhileModal, confirming the "Select aged accounts to use..." dialog. It then reads Account, Balance_FX and Aged_60 back from the Statements table for the company. chkEmail2 is never touched, so its state comes from the form's default or from saved settings. If it is on, the exec path probably tries to email statements as well. That could raise extra prompts that WhileModal doesn't expect, or hit mail setup that doesn't exist in the harness.

I'll set chkEmail2.Checked to false right next to chkStmts, which keeps the setup in one place. I won't rely on whatever default the designer gives it, since the default can change. Other tests in the file that run btnExec_Click may need the same explicit setting, so they still need a look. The assertions stay as they are: only A002 should appear in Statements for the 60-day filter.